The test host's "point" command and its screen listing are unreliable. Pointing at an on-screen object can land off, and the listing includes Images that are fully transparent. Inventory, fishing and similar scripted tests need pointing and listings that reflect only what a player can actually see and hit.

The "point" command passes the result of Camera.main.WorldToScreenPoint straight into Input.SetMousePosition. That vector's z is the depth from the camera, not a screen coordinate, so the simulated mouse position carries a nonzero z. That can probably throw off whatever reads it, such as hover or raycast logic on inventory items like FrogPopper or RodArrow_L. The cheapest fix is to scale the vector by (1, 1, 0). That keeps x and y and zeroes the depth, and it avoids rebuilding the vector by hand.

The listing walks every active UI Image that has no TMP_Text on it. Invisible Images, such as fade overlays or hidden highlights, show up as if they were visible. I'll also require color.a > 0. An Image with alpha exactly zero is dropped, while any partial alpha still counts. Tests should check that pointing at an item and pressing Return equips it. They should also check that the listing omits transparent panels while keeping visible sprites.